In Cratetris, after rows are cleared the crates above them fall to their new rows over several frames. While they are falling, the active piece can slide or drop straight through them, because the overlap test expects every crate to sit exactly on a grid row. A piece that locks during that window can also leave crates off their rows, so completed rows get tallied wrongly. Pieces should collide with a falling crate as if it had already landed. Separately, levels 16 to 19 should get the same drop interval as levels 10 to 15.

The overlap check walks m_matrix and compares each cell's Y and Z against the four positions of m_activeTetrad, using exact equality. The comment there admits this only works if every piece sits on grid values. A cell that is mid-fall after a clear has a Z between rows, so it equals no tetrad position. The active piece then overlaps it unchecked and may even come to rest inside the column it is falling into. The cells already carry an m_floor (the row they rest on once the fall ends) and an m_fallAmount, so the simplest fix is to compare Z against m_floor instead of m_position.Z. That treats the cell as already landed. I prefer that to snapping falling cells the moment anything moves, because the fall animation stays intact. Y is still compared directly, since falling only changes Z.

AddActiveTetradToMatrix then counts cells per row, and it needs every cell on a row key. So before adding the new four cells, I snap any cell with m_fallAmount greater than zero to its floor and zero its fall. Otherwise a row that is full once everything lands could be missed, or a stray fractional key could appear. I still need to check that the per-frame fall code treats a zero m_fallAmount as finished, so the snapped cells don't move again.

In the drop-interval Select Case, the band 10 To 15 leaves 16 through 19 matching no case before 20 To 25 begins. I widen it to 10 To 19 so those levels get 0.5.

Tests should clear a row, then move or drop a piece into a cell above a crate that is still falling, and assert that it is blocked. They should also lock a piece mid-fall and check that every cell ends on a grid row and the rows count correctly.